The Script model class needs to declare its own per-instance state and per-property metadata in its hand-written partial, rather than relying on them being declared somewhere else. Today its backing fields, getters and setters, property and collection metadata, and property descriptor lists are not declared in this partial. The same move is happening for other referenceable model types such as structures, database views and themes. The goal is for Script to build cleanly and behave exactly as before, without any ambiguity in the folder and culture types used by its explicit IScript members.

The hand-written partial of Script already has a static constructor, and the class implements several explicit IScript members. These include the Folder property, which casts this.Folder to IFolder and uses TryCast to go back to AbstractModelFolder, and CreateOrUpdateTranslation, which takes a Culture and calls culture.ToCultureInfo(). The second partial block starts with the JavaScriptRuntimeKinds constant and then the static constructor. It does not yet declare the per-instance fields or the static accessor and metadata members. The static constructor and the property implementations probably depend on those members.

I want this partial to own all of that state. For the instance side that means _name, _hasSyntaxErrors, _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy, _lastMergedDate, _public, _javaScript, _scriptDependencies and _metadata. For the static side it means one Func getter and one Action setter per member, a PropertyMetadata for each scalar, and a CollectionMetadata for JavaScript, ScriptDependencies and Metadata. It also means a typed descriptor for each scalar: a NamePropertyDescriptor for Name, Boolean descriptors for HasSyntaxErrors and Public, String descriptors for the three "by" fields, and DateTime descriptors for the two dates. Finally it needs the properties enumerable and the specificProperties, inheritedProperties and propertyCollection lists. I am using the same shape that AbstractReferenceableStructure, AbstractReferenceableDatabaseView and Theme are getting, so all the referenceable types read alike. I am placing the declarations at the top of the block that holds the static constructor, so they sit next to the code that initialises them.

The static readonly fields are declared without initialisers. That only works if the static constructor actually assigns every one of them. I still need to check that each getter, setter, metadata and descriptor is set there before anything reads it, especially the descriptor lists used for property enumeration. I should also check that no other partial of Script still declares a member with one of these names, because duplicates would not compile. The collection metadata members are declared in the order JavaScript, ScriptDependencies, Metadata. If anything depends on the order of propertyCollection, that order has to match what consumers saw before.

Adding these declarations and their types in this scope seems to cause name ambiguity. IFolder and Culture could probably resolve to more than one type with the usings in this file. So I am spelling out BridaNia.Model.IFolder in the explicit IScript.Folder property and its cast. I am also using global::BridaNia.Model.Enumerations.Culture on the CreateOrUpdateTranslation parameter. The body still calls culture.ToCultureInfo(). To make sure that extension resolves to the BridaNia culture overload, I am adding a using static for BridaNia.Model.Enumerations.CultureExtensions. Fully qualifying only these sites seemed better than adding aliases or reordering usings, because that keeps the fix local and leaves every other use of those names in the file alone.

Beyond this file, the sibling referenceable types need the same consolidation. Code that reads the public metadata or descriptor members by name should keep working, because the names stay the same. I should still confirm that serialization, change tracking and property-grid code see an identical descriptor set. I should also confirm that any generator or template that used to produce these members no longer does, to avoid duplicate definitions.

A test should load a Script and check that Name, HasSyntaxErrors, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Public each round-trip through their descriptors. It should check that the descriptor list contains the same entries as before, and that the JavaScript, ScriptDependencies and Metadata collections are reachable. It should also cover setting IScript.Folder with a model folder, then with a non-folder value that TryCast rejects, and calling CreateOrUpdateTranslation with a Culture to confirm the translation is stored under the matching CultureInfo.